The gamepad control looks up the D-pad and Home button images under key names (HatUp, HatDown, HatLeft, HatRight and Mode) that no longer match the key naming used elsewhere in the project. Device data and the hardware loader are moving to one set of names: L1/R1/L2/R2, Up/Down/Left/Right, Home and so on. Once a mapping's button images are keyed that way, the control probably shows no images for the four directions or the Home button. Those images should appear again and follow the same key names as the rest of the gamepad code.

Right now the control fills each image property by calling TryLoadImage with the image path, mapping.ButtonImages and a GamepadKeyType. A, B, X and Y use their own names. LB and RB already use L1 and R1. Up, Down, Left and Right use the HatUp, HatDown, HatLeft and HatRight values, and HomeImageSource uses Mode. The device key lists and the hardware loader's turbo and key switches are being moved onto one naming: L1/R1 instead of LB/RB or LeftButton/RightButton, L2/R2 instead of LT/RT, and plain Up/Down/Left/Right for the D-pad. ButtonImages is keyed by GamepadKeyType, so the lookup has to use the same values the mappings are built with. If it doesn't, the direction and Home images probably fail to load.

I could keep the Hat* and Mode values and map them to the new ones inside the enum or through a small translation table. That would leave two names for one physical button, which is the confusion this cleanup is meant to remove. So I'll point the four direction properties at Up, Down, Left and Right and HomeImageSource at Home. I'll also shorten the comment so it describes only the L1/R1 mapping for LB and RB.

Some things still need a look. Any mapping data or config that stores button images under the old Hat* or Mode names would also need renaming, and I need to confirm whether Hat* and Mode still exist in the enum at all. Select, Start, Fn, Turbo and M3 keep their current lookups. A test should build a mapping whose ButtonImages hold entries for Up, Down, Left, Right and Home and check that the matching image properties are filled. It should also check that LB and RB still resolve from L1 and R1.